When the KC server reports a Discord session as unknown or expired, the desktop app treats it as a hard refusal and locks the member out, even on a PC already paired to them. An expired session should let the paired-PC check confirm the member; only a refused role should deny access.

Today `KcSessionVerifier` treats 401 and 403 the same way. Both return a `KcMemberProof` whose second flag is true, along with the "Session Discord KC refusée" message. That flag probably marks the outcome as a final denial, so nothing else gets a say. A 401 only means the server no longer knows the session. That is much like having no cookie at all, which probably already lets the paired-PC proof decide. A 403 is different: the server knows the user and has refused their role, so it should stay a denial.

I'll keep the single branch and the shared message, and set the flag only when the status is `HttpStatusCode.Forbidden`. I won't split this into two branches, because the message (apart from its status code) and the `false` result are the same for both. Other non-success codes stay as they are.

The test should pair a PC, revoke the session so the server answers 401, and run `VerifyRoleAsync`. It should then check that `deviceAuthenticated` becomes true and that the role is verified.